Saving input styles has three problems. When a style has no Styleuuid, inserting it gives each of its pictures a different generated uuid and the style row yet another, so the pictures no longer belong to their style. Updating pictures writes all four picture columns whatever the picture's flags say, so a column whose flag is off can get a value left over from an earlier picture. And a failed update is rolled back without telling anyone. Pictures must share their style's uuid, unflagged columns must stay as stored, and the caller must hear about failures.

Today the insert path runs two loops over the same list. The first binds each picture row, and for every picture it checks whether inputstyle.Styleuuid is empty and calls UUIDGenerator.NewUUID if it is. The second loop binds the style rows and makes the same check again. So a style with an empty uuid and three pictures gets four unrelated uuids: one per picture and one for the style row. Nothing links them afterwards. The model is deliberately never updated with the generated value, so the second loop has nothing to reuse.

I want to generate the uuid once per style, at the top of the picture loop, before iterating PicList. I will use it for every picture of that style and keep it for the style loop. Writing it back into inputstyle.Styleuuid would be the obvious shortcut, but the comments say the model keeps its empty value, and I don't want to change the caller's objects. A dictionary keyed by style object would work too. But both loops walk the same list in the same order, so a queue filled in the first loop and emptied in the second is enough. The enqueue has to happen for every style, including one with an empty PicList, or the two loops fall out of step. A null PicList still throws, and the rollback covers that, so the queue's state at that point doesn't matter.

The picture update builds one UPDATE statement and prepares it once for all pictures. Values are bound only when the matching IsEnabled_* flag is true. A column whose flag is off therefore writes whatever is still bound, either the previous picture's value or null for the first picture. Building a separate SQL string per picture from its flags would fix this, but it throws away the prepared command. Instead I keep one statement and make each column's SET entry conditional on a per-row flag parameter. When the flag is off, the column is set to its own current value. DbTools.EnabledColumnSet probably already produces that kind of fragment. I still need to check its exact output, including the trailing comma the existing code strips and the "_Enabled" parameter suffix it expects. I'll add the four "_Enabled" parameters before Prepare and bind all four flags for every picture, so no flag is ever stale.

The stale value values are still bound for disabled columns, but the statement now ignores them, so the binding code can stay as it is. I'll update the comment so it no longer describes the leak as intended behaviour.

The update's catch block currently logs and rolls back, and nothing else happens. The caller never gets an answer. I'll set result.State to MyAsyncCallbackModel.StateType.ExceptionAll after the rollback and invoke UpdateAsyncCallbackEvent when it has subscribers, wrapping the result in MyAsyncResult the same way the success path presumably does. I should check that result is in scope in that catch, and that ExceptionAll is the state other methods in this class use for a whole-operation failure.

Tests should pin down three things. First, inserting a style with an empty Styleuuid and several pictures stores one uuid on the style row and all its pictures, and a second such style gets a different one. Second, a style with an empty PicList followed by another style still lines up correctly. Third, in an update where the first picture enables Pic and the second does not, the second picture's stored Pic stays unchanged. A forced failure during update should roll back and fire the callback with ExceptionAll.